When a form opens in a tab that is being reused, the previous form stays in that tab's grid next to the new one. Old views pile up, overlap and are never released. Also, after a tab is appended at the end, the next tab lands in the wrong position. Reused tabs should show only the new form, and tab ordering should stay correct.

In the reuse branch, the tab keeps its grid and I only call grid.Children.Add(uc) before setting the header and the Tag (ModelId). The comment there says the new form is simply added next to whatever children the grid still holds, so each reuse stacks another control and nothing disposes the old one. I want to call the existing ClearTabContent(newTab, true) right after adding uc. That reuses the cleanup path that already exists rather than clearing grid.Children by hand, which would skip disposal. I still need to confirm that this call with true leaves the newly added uc in place and only disposes and removes the older children. If it empties the grid entirely, the order has to change. A test should open two forms into the same reused tab and check that the grid holds only the second form and that the first was disposed.

Separately, when tabShiftOffset >= TabControl.Items.Count, the tab is appended, but tabShiftOffset keeps its old value. The else branch is not visible to me. I infer it inserts at the offset and advances it, so the appended case should advance too. Setting the offset to TabControl.Items.Count after Add points it just past the new tab. A test should open several tabs where the first one is appended and check their final order.